The magma tests only show the ball falling out of a pipe, bouncing on magma and dying on the floor. Nothing shows the other half of the feature: the ball going into the magma mouth of a pipe, turning back into the player and coming out of the pipe's far end on its own. Without a test, a regression in that hand-off back to the normal player would go unnoticed. I want a test where the ball crosses a magma pool into such a pipe and the player lands standing on the floor just past the far mouth.

Today the only magma test, TheMagmaBallBouncesOnMagmaAndDiesOnTheFloor, builds its whole room inline. It puts floor left of 112 and from 176 to 576, a death pit under the pool, a pipe with an entry point whose far end is a MagmaMouth spring pipe, and magma from 112 to 176. It walks the player into the pipe, waits for the MagmaSpring state, and then the ball comes out at (128, 48). After that it checks the bounce and the death on the floor. The room-building and the walk into the pipe are exactly what a second test needs. The only part that differs is what sits to the right of the pool.

So I'll pull the first part out into a private helper, EnterPipeAndComeOutAsTheMagmaBall. It takes an Action on GameHost.StageSectionScene that runs inside the EnterRoom builder after the magma is added. The existing test passes the floor from 176 to 576 and keeps all its assertions unchanged. I prefer a callback to a parameter list because the new room needs several objects of different kinds at the pool's right edge: a terrain block, a magma entrance and a pipe entry point. A callback lets each test place whatever it wants there. This needs System for Action.

The new test needs a pipe the ball can go into, and the host has no builder for one. In the host I'll add AddMagmaSpringPipeEntrance, which configures a TestMagmaSpringPipe. It sets an enter trigger over the mouth zone, the pipe collider, a direction, and initial and final points. The trigger setup is shared with AddMagma, so I'll factor it into a MagmaBallZone helper, a tagged trigger that reports the magma ball. The pipe in the test is terrain at (176, -32, 64, 96). Its mouth zone is (160, 0, 16, 64), facing right, drawing the ball to (160, 16) and then to (192, 16). A FarMouth entry point at (240, 16) faces left on the same pipe collider and exits toward (256, 16). The floor starts at 240.

Timing is the main edge case. The ball has to bounce off the magma and drift right into the mouth while I hold MoveHorizontal, so I allow 90 frames to reach OnPipe. The ball sits at y 48 and the mouth zone spans 0 to 64, so a bounce should carry it in rather than over. Once the player is in the pipe I check that no TestMagmaSpring object is left, which pins down that the ball was actually turned back into the player and not just hidden. Then I release the input so the player's own walking doesn't muddy the exit, and give it 120 frames to reach Grounded.

The final assertions are the point of the test. The player must end at y 0, standing on the new floor and not inside the pipe or falling. x must be between 246 and 256, so the player came out of the far mouth and stopped near the exit point instead of somewhere else in the room. If this fails, the likely causes are the pipe component's hand-off or the entry point's exit direction. Both still need a look in the spring pipe code if the numbers turn out off.

Nothing else in the file should change. The death pit stays only under the pool, and the bounce test keeps its own floor through the callback.